The scenario-tracking code that records the last main scenario and per-heroine scenarios from a node name is hard to read. Its variable names do not describe what they hold, and it takes the first letter twice under different names. Please tidy it so readers can follow it, with behaviour left exactly as it is.

Right now the method takes the first character of nodeName into commonScenario and branches on it. In the y/z/v branch it takes that same first character again into arrival, and takes the second character into unitId. Then it looks up a heroine whose SetStatusData(0).advId matches that second character and branches on arrival to set lastScenario or lastSpawnScenario. The duplicate arrival variable is redundant. The names commonScenario and unitId are misleading, because the first is a prefix and the second is compared against advId, and the comment above already talks about advId.

I'll rename the first character to scenarioPrefix and reuse it for the inner branch instead of re-extracting it. I'll rename the second character to advId so it matches the field it is compared with. That is purely a rename: the Length < 2 guard, the substring positions and the comparisons stay the same. A test should check that "s…"/"t…" names set lastMainScenario, that y/z names set lastScenario and v names set lastSpawnScenario on the matched heroine, and that an unmatched advId changes nothing.